On bestiary cards, the collected-count number and its icon stay visible while the rest of the card fades out, and they also appear on cards collected only once. The count should fade with the card and should show only when the player holds duplicates, so single copies look clean.

In the fade update, `Rewers_org.a` follows `master_alpha`, but `CardNo_org.a` is set from `master_size` alone. That colour is applied to both `_CardsNo` and `_CardsNoIcon`, so when the card fades but keeps its size, the count and icon stay fully opaque. I'll set their alpha to `master_size * master_alpha`. That keeps the shrink-linked fading the count already had and adds the card's master fade on top. Switching to `master_alpha` alone would drop the size behaviour, so I'd rather multiply.

Setting the card up, `cards_no` comes from `card._NumCollected`, and the count objects are shown when `cards_no >= 1`, which means a card collected once still shows "01". I'll change the test to `cards_no > 1` so the badge only marks duplicates. I still need to check that the branch not shown here hides both objects, so a card reused from a duplicate doesn't leave a stale badge behind. A test should check that the badge is hidden at counts 0 and 1 and shown at 2. It should also check that the count's alpha reaches zero when `master_alpha` is zero and `master_size` is not.